The chart renderer crashes with an index-out-of-range error when a line chart has more series than there are configured marker definitions or line widths. Those settings should repeat cyclically across the series rather than failing. Separately, label grouping can add the same label to a group twice, which skews the grouped label placement. Both bugs should be fixed so that such charts render reliably.

In the line-drawing branch, each series index s3 is used directly to read markers[s3] for the shape and size entries and lineWidths[s3] for the pen width. The series count comes from heights, and nothing ties it to the lengths of those two collections. When a chart has more series than configured markers or widths, the lookup throws. The fix I want is to wrap the index with a modulo: markers by markers.Count and lineWidths by lineWidths.Length. That lets short configuration lists cycle. The alternative is to fall back to a default marker or width past the end, but cycling matches how per-series styles usually behave. I'm leaving the brushes and lineStyles lookups unchanged, though they probably need a look for the same mismatch. An empty markers or lineWidths collection would still fail, now through a modulo by zero.

In the label clustering, a label joins the current group when its distance to the group's last label is under 1.5 times its own height. Nothing stops a label that is already in the group from being added again. A label measured against itself gives a distance of zero, so that case always passes. I'll check group.Contains(labels[i]) before adding the label and its point, which keeps group and groupPoints aligned. Tests should render more series than markers and widths, and confirm that grouped labels contain no duplicates.